Deck validation error types and error-info fields are named unevenly. Some errors describe the same thing in different words, and each pass picks a different quantity field (unownedQuantity, haveQuantity, overQuantity, quantity). The error vocabulary should be consistent, with one quantity field and one art-variant field, so that consumers can read every validation error the same way.

In the art-style ownership pass, each deck art style is looked up with TryGetPrinting. When the lookup misses, the pass reports ArtStyleCardNotInCCDB and skips the inventory check. When the printing exists but no owned style matches both its ArtId and the CCV, it reports ArtStyleNotOwned. Both errors pass the variant as ccv and the count as unownedQuantity: 1U. The names leak a storage detail ("CCDB"), and the quantity field differs from the one other passes use.

I'm renaming these two to ArtStyleForUnknownCard and ArtStyleNotInCollection. ArtStyleNotInCollection lines up with NotInCollection, which the card-ownership pass already uses. The value deckArtStyle.CCV now goes into an artVariant parameter, and the count goes into quantity. The control flow stays as it is: an unknown card still uses continue and never reaches the ownership check, and the pass still returns true. The same renames run through the other passes. The ValidationErrorType enum, the ValidationErrorInfo constructor, and anything that maps error types to messages or serializes them still need a look. Tests should pin down that an unknown grpId gives only ArtStyleForUnknownCard with quantity 1 and the variant set, and that an unowned style gives ArtStyleNotInCollection carrying the ArtId.